Tidy up readability problems in the list feature definition code. The protected constructor takes its GUID through a parameter named only "g", and its XML doc comment names that same unhelpful parameter. The image URL lookup has a stray double semicolon after its return. The property-value helper collects results into a list oddly called "call". Behaviour should stay exactly the same, but the code should read clearly for whoever maintains it next.

The constructor of ListFeatureDefinition takes a Guid called g and copies it into this.featureDefinitionId. The `<param>` tag in its doc comment also says "g", so IntelliSense tells callers nothing. I'll rename the parameter to featureDefinitionId to match the field it fills and update the doc tag with it. Because the parameter then shadows the field, the assignment has to keep the explicit this qualifier, which it already has. I'm renaming only a parameter, not adding or removing one, so derived classes that call base(...) positionally are probably unaffected. Any caller using the named argument "g:" would break, and I still need to check for one.

In the image URL method, the extra empty statement after return returnValue is harmless but sloppy, so I'll drop it. In GetPropertyValues, the local list "call" is really the collected property values, so I'll call it values. The loop, the StartsWith filter and the null check on featureDefinition stay as they are. None of this changes behaviour, so no new test is needed beyond the existing build and suite still passing.